The window's device-change message constant has an incorrect name that differs from the Win32 message it represents. That makes it harder to search for, and harder to match against Windows documentation and other interop code. Its name should match the real Windows message name. Behavior must stay the same.

MainWindow defines a public constant WM_DEVICECHANGED with the value 0x0219. WndProc compares incoming messages against it, then checks for DBT_DEVNODES_CHANGED in wParam. The value is correct, but the Win32 message is called WM_DEVICECHANGE, without the trailing D. The extra letter probably came from mixing it up with the DBT_DEVNODES_CHANGED name next to it. I'm renaming the constant rather than adding an alias. Two names for one message would keep the confusion alive.

The value 0x0219 and the logic in WndProc stay exactly as they are, so behavior does not change. The constant is public, so other code may reference the old name. I still need to search the project for WM_DEVICECHANGED and update every use, or the build will break. A test doesn't add much here. A successful build confirms no stale references remain, and checking that device plug and unplug still triggers the handler confirms the rename kept the comparison intact.